The UniStdAssist form files open with a long stack of `using static` imports plus an alias for a callback type. This hides where types like the SDK device type are declared and makes the code hard to read and maintain. The goal is for these files to refer to shared types directly, with no static-import boilerplate, while building and behaving exactly as before.

This file currently pulls in AssistTypes, Assist, DA_Def, DA_DevThreading, DA_DevCmds, ASS_Default and UC_Edit through `using static`. It also aliases _CALLBACKFUNC to DA_Def._CALLBACKFUNC. In the Time Amplitude callback setup it writes the SDK type fully qualified as DA_Def.assDeviceSDK. A sibling form in the same namespace carries a similar static-import block. I want to drop all of these imports and the alias, and write the type as plain assDeviceSDK.

For that to compile, the types and members these files use have to resolve without the static imports. Right now assDeviceSDK is nested under DA_Def. So the shared declarations probably need to move to namespace-level or UniStdAssist scope in the other files that are changing. I still need to check every unqualified use in both forms, such as _CALLBACKFUNC, TimeAmplitudeCBDelegate and any helpers from Assist or UC_Edit. Each one has to resolve, and none should collide with another type of the same name. The nint alias stays. The check is a clean build, plus confirming that the Time Amplitude callback registration against the SDK still fires as before.